When a customer group's B2B price for a material is deleted, the PrestaShop sync should delete the matching specific price in the shop. In discount mode this fails whenever the retail price group has no price for that material in the currency: the row is skipped with a "No retail price" warning, and the old B2B price stays live in the shop. A removal needs no retail price to compare against, so it should reach the shop whether or not a retail price exists. A scheduled-job test should show this happening.

In the PrestaShop B2B price command, each recipient's effective material price is matched with a retail price from the group set in PriceGroupPriceDetailId. The retail price is cached in _materialPriceDetails under the material and currency ids. If the retail group has no price in that currency, the loop logs a warning and moves on with `continue`. Otherwise it computes the discount as the retail value minus the recipient's NetPrice. A negative difference is a markup, which is then sent as a fixed price.

The guard on a missing retail price makes no distinction between a live price and a removed one. A price with Removed set to true only needs its specific price deleted, and the retail price plays no part in that. Yet it reaches the same `continue`, so nothing is sent and the shop keeps charging the stale B2B price. This only matters when the retail group has no price for the material, which is common when a material is sold only to B2B customers.

My plan is the smallest change that fits the loop. The guard skips the row only when the retail price is missing and the price is not Removed. One catch: the discount line reads materialPriceRetail.Value, which would throw on a null once removed rows get past the guard, so it needs GetValueOrDefault. For a removed row with no retail price, the result is just minus the net price, which has no meaning. I expect the removal path ignores the discount value, but I still need to check that nothing downstream turns a negative discount into a fixed-price send before the removal is handled. I also looked at handling removals before the retail lookup. That would change the cache and the order of the existing flow more than this fix needs, so I am not doing it.

Other cases stay as they are. A live price with no retail price still logs the warning and is skipped, because a real discount cannot be computed. A removed price that does have a retail price was never blocked and is not affected. A null retail price for a material and currency pair is still cached, so later recipients with the same pair hit the same guard.

The test runs through the real scheduler. It creates a B2B group with a price for the material, a retail group with no price at all, a recipient with PrestaB2BId 5401 in the B2B group, and a shop product with id 5301. It first syncs in price mode, probably because discount mode would skip the row before there is anything in the shop to delete. It waits until a "price" update for key 5301 appears. Then it deletes the material price and switches to discount mode. LastTimeSendB2BPrice is moved back an hour each time, probably so the job picks up the change. The test then waits for a specific_prices update with the value "deleted".

The polling helper gives up after four minutes and includes the server log in the timeout message, since the cron fires every minute. A finally block clears the scheduler so the job does not keep running into other tests. The test needs new usings for the catalog, material, recipient, invoice and common DTOs, plus System.Text.Json.Nodes for the update predicate.